The ductility check gives channel sections (PFC) the wrong flange class. It treats the flange outstand as half the I-section value, but a channel's flange sticks out on one side only. For PFC 200x90x30 at Fy 275, c/tf should be 4.93 (5.3 eps, class 1).

cDuctilityCheckFABIG.Run works out the flange slenderness as (B - tw - 2r) / 2 / tf for every section. That suits an I or H section, where the web sits in the middle and each half-flange is an outstand. A channel has its web at one edge, so the whole of B - tw - r is one outstand. The present formula roughly halves c/tf for a PFC and can put a slender flange in too high a class. The routine has no idea of section shape, so I am adding a boolean IsChannel beside Fy, D, B, tf, tw and r. cmdRunDuctility_Click sets it from mS.Shape = "[". I'd rather not pass the shape string into the class, since the only thing the check needs to know is whether the outstand is one-sided. The web ratio, the eps limits and the I-section path all stay as they are.

The test in BeamDesignTests selects PFC 200x90x30 (B 90, tw 7, tf 14, r 14) with Fy 275 and applies the section. It then runs the ductility check and pins the first lstCapacity line to "Flange c/tf = 4.93 (5.3 eps): class 1". That needs the British list to hold the PFC entry, which the InputTests case checks.